When deleting an invoice from the owners' list, a failure in the server delete call leaves the app stuck showing the "Suppression du contact..." busy indicator. The error also never reaches the global exception handler, unlike the Modifier command. Deletion failures should be reported the same way other command errors are, and the busy indicator should always clear afterwards.

Right now the Supprimer command hands onSupprimerAsync straight to MvxAsyncCommand. Modifier goes through SafeExecuteAsync, but Supprimer bypasses it, so an exception from the delete path never reaches the global handler. Inside OnSupprimerSuite, BusyContent is set before the await on _apiFactureManager.Delete and reset to null only after it returns. If Delete throws, the reset is skipped and the busy overlay stays on screen. I plan to route Supprimer through SafeExecuteAsync, passing nameof(Supprimer) as Modifier presumably does. I also plan to wrap only the Delete call in try/finally so BusyContent is cleared either way.

I keep the finally tight around Delete rather than around the reload that follows. The reload should still happen only after a successful delete. On failure the exception propagates past it to SafeExecuteAsync, which keeps the list from reloading as if the row were gone. I don't catch the exception locally, because that would hide it from the global handler again. Both doc comments need updating to match. A test should make Delete throw and check two things: BusyContent ends up null, and the error goes through SafeExecuteAsync's handling. A second test should confirm that a successful delete still clears BusyContent and reloads the list.